The PRRisorsa entity class does not build against the current DbmEntity base class. Its AdjustValue calls pass arguments by parameter names that the helper does not declare, and a leftover using alias at the top of the file should go. The class also cannot be used through a LINQ to SQL DataContext: it carries only our own DbTable attribute, so the framework does not see it as mapped to dbo.PRRisorsa. I want the class to compile and to be queryable and saveable as the dbo.PRRisorsa table. Trimming and length rules must stay exactly as they are today.

Every string property in PRRisorsa routes its getter and setter through AdjustValue. The primary key Cd_PRRisorsa and Descrizione pass autoTrim: false. Cd_CF, Cd_CFDest, Cd_MG_L, Cd_MG_M, Cd_MG_V and Cd_PRReparto pass autoTrim: true plus a maxLength of 7, 3, 5, 5, 5 and 10. NotePrRisorsa and UrlWebCam pass autoTrim: true, and the Binary Image passes autoTrim: false. The Clone-style method that copies fields from a changes dictionary repeats the same settings so a cloned value matches what the property would produce. Every call except Ud_Report's names its arguments, and that is the problem: the names have to match the declared parameter names exactly. The neighbouring entities call the same helper with length:, isNullable: and isPK:, so these calls cannot all agree with one signature. PRRisorsa's autoTrim/maxLength set probably matches none of them.

Renaming the parameters in the base helper to suit this file would only break the other entities. Adding overloads just to absorb each naming style would bury the real signature. I'll pass the arguments positionally instead, a bool followed, where there is one, by an int length. That is the shape the other entities are being aligned to, for example false, 7 for ARCodCF's Cd_CF. Each call keeps its current values: autoTrim true stays true, false stays false, and every maxLength keeps its number. The comments saying the primary key is never trimmed and Cd_CF is limited to 7 characters stay accurate. Ud_Report's call has no extra arguments and needs no change.

The risk with positional arguments is binding to the wrong parameter. If the helper has an int before the bool, or the int is not the length, the calls either fail to compile or silently change meaning. I still need to check the actual AdjustValue overloads on DbmEntity. There should be one for string taking the bool and an optional length, and one for Binary accepting the bool. I also need to confirm the first bool really is the trimming switch and not some other flag. If a signature had two trailing bools, a wrong position would compile without complaint, so reading the declaration matters more than getting a clean build.

The `sf` alias for DbmFunctions at the top of the file looks unused in this class, and other entity files are shedding similar unused usings. I'll drop it, but I need to search the rest of the file for any `sf.` reference before removing it.

For the mapping, the class carries only DbTable. LINQ to SQL's attribute mapping source looks for System.Data.Linq.Mapping.Table, so GetTable<PRRisorsa>() or any query through the DataContext would fail because the type is not mapped. The Column attributes on the properties only count once the class is a mapped table. I'll add the framework Table attribute with the same "dbo.PRRisorsa" name that DbTable already uses, written fully qualified so it cannot clash with a similarly named type in our own namespaces. The other entities are getting the same attribute, so the DataContext ends up seeing a consistent model.

A test should confirm that the DataContext's mapping resolves PRRisorsa to dbo.PRRisorsa. It should set Cd_CF to a value longer than 7 characters and one with surrounding blanks, and check that the getter returns the same adjusted result as before. It should check that the primary key keeps trailing blanks. It should clone with a changes dictionary and compare the cloned fields with the property results. Finally, because the setter compares after adjustment, assigning an equivalent value must still leave the entity unmodified.